The job worker count setting writes any positive request straight to the engine, with no upper bound. A request above what the engine or machine supports should be capped to that maximum, so users cannot over-subscribe worker threads by setting a large number.

Right now, when the worker count property exists and is writable, a positive `requestedWorkers` becomes the target unchanged. Only zero or negative requests are resolved to a maximum: the reported maximum worker count if `maxCountProperty` exists, otherwise `SystemInfo.processorCount`, floored at 1. So a request of 32 on a machine whose maximum is 15 is written as 32. The maximum is already worked out for the non-positive case, so the fix is to apply that same ceiling to every request just before the write.

I could fold the cap into the positive branch alone. Instead I compute `maxLimit` from the same sources and clamp the final target once, which covers both branches in one place. Non-positive requests already resolve to the maximum, so the clamp leaves them at that value. I also update the comment that says no upper bound is applied. Tests should check three things: 32 with a maximum of 15 gives 15, a request below the maximum is unchanged, and zero gives the maximum.